The advanced preference page lets users type a default tempo, a beat numerator and an auto-backup interval that the program cannot use. The tempo and beat dialogs only allow 20 to 300 and 1 to 255, and the backup timer cannot run at zero, negative or huge intervals. Such values should be refused before they are saved, so they cannot break later work. Separately, the demo that guidance loads should replace the open project the same way New does: a clean save point, empty undo, and the old file untouched.

The preference pages save whatever text the user types into the advanced boxes. Nothing compares a default tempo or beat numerator against the ranges the tempo and beat dialogs enforce, so a page can store a value that no dialog would ever produce. The backup interval is turned into a timer period, and a timer's period is at most 2^32 − 2 ms. Anything past roughly 71582 minutes, or anything below one minute, is unusable. I am adding CanTakeSetting(setting, text) on PreferenceController. It parses the tempo as a float within 20 to 300, the beat as an int within 1 to 255, and the backup interval as an int from 1 up to MaxBackupIntervalInMinute. That limit is computed as (uint.MaxValue − 1) / 60000 so the ceiling follows the timer's limit rather than a guessed number. Settings it does not check return true. The pages still need wiring so they call it before saving.

The test pins the edges. For tempo, 0 is refused, 20 and 300 are accepted, and 300.5 is refused. For beat, 0 and 256 are refused, while 1 and 255 are accepted. For backup, −3, 0, 71583 and non-numeric text are refused, and 1 and 71582 are accepted.

For the guidance demo, I want it installed through BaseController.SetAppModel, the path New uses, rather than some side route that could leave history dirty. The test saves a project, adds a note so there is undo state, and installs a default model through a small BaseController subclass. It then checks that HistoryMgr is on its save point, that the undo list is empty, and that the saved file still opens. Finally it resets with NewAppModel. Whether the guidance code already goes through SetAppModel still needs a look.